The dictation module's source file pulls in many namespaces that nothing in it uses. Among them are Personalizer, DSS.Common, the several *.Exception namespaces, DSS.DataContainerLib, DSS.AssemblyInfoLib and DSS.RecorderLib. These create needless dependencies and make the build fragile. The import list should name only what the file actually needs.

Right now the file imports Personalizer, DSS.UtilityLib.Exception, DSS.Common, DSS.MessageOutputLib and its Exception namespace, DSS.FileOperationLib.Exception, DSS.DeviceOperation.Exception, DSS.PlayerLib.Exception, DSS.DataContainerLib and its Exception namespace, DSS.AssemblyInfoLib and DSS.RecorderLib. As far as I can tell, no type from these is referenced in the body. Each stale using ties the module to an assembly or namespace it doesn't need. If one of those namespaces is ever missing from a build, the file fails to compile for no real reason. Another file in the same effort is getting a similar cleanup.

I'm keeping System.Windows.Forms, DSS.GUIControlLib, DSS.UtilityLib, DSS.FileOperationLib, DSS.DeviceOperation, DSS.PlayerLib and DSS.GUIResourceLib. The main risk is an extension method or a type-name resolution that silently depends on one of the dropped namespaces, so the check is simply that the project still compiles. A clean build is the real test. After that I still need to look over the rest of the file for anything that used a dropped namespace only through its short name.